The time slip report's income filter has nothing to choose from. Users need a list of incomes a time slip can pay: a "non-payroll" entry for slips without payroll, then each payroll income that has a pay rate. The values should match how the report groups slips by pay rate.

This class lives in Simply.Domain.Reports.Support and has a #region, but it does not provide its own CreateList. So the selection list it backs is probably empty, or it falls back to a base default that has nothing to do with time slips. The grouping the report uses, which the summary calls IncTBGrouping, keys slips by pay rate. Zero means non-payroll. Each non-zero pay rate maps to a payroll income. The list has to use those same keys, or a choice will not line up with a group.

I override CreateList and build a ListItemCollection. The first entry is the "TBNONPAYROLL" string from the "Misc" group, at value 0. After that I walk IncomePrlSettings.Instance.Settings. I skip settings whose PayRate is 0, since that value is taken by non-payroll. Two settings can share a pay rate. For those I keep only the one GetByPayRate returns, so each rate shows once, under the same name the grouping would resolve to. Each entry uses EditableNameToUse, so renamed incomes show their user-facing name. A test should check three things: 0 comes first, zero-rate incomes are left out, and duplicate rates produce a single entry.